The watchlist follow form (F_SFollow) no longer builds against the reworked graph form it hosts. It still points at the graph's old grouping combo box, its old toolbar and split container, and the old file-properties object. So translating the tree grid, building the grouped tree, sizing the top splitter panel and the grouping-dependent link behaviour in the grid are all broken. The form should work with the graph form's current layout. The two decimal settings should be read from the graph-security settings under the plugin's own directory. Behaviour should otherwise stay as it was.

Today F_SFollow reaches into its hosted oF_SGraph in several places. It uses CB_S_Followed_1 as the grouping selector. Translate_TGV_TS gets it as a second argument both in the language-refresh path and when a new tree grid is created. Its SelectedItem text becomes the first column header of a reused grid. Its SelectedIndex drives the grouping passed to TGV_BuildTreeTSFollowed, the iLevel choice after TGV_CalculTSOp1, and the level checks in the cell click, enter and leave handlers. The theme code sets Split_S_Followed1.Panel1MinSize from CustomToolStrip1.Panel1.Height plus SplitContainer1.Height. The decimal settings are read through Run_FunctionStaticFromPlugin, with a path built on oFileProperties_Main.Info.DirectoryPath.

The cause is that F_SGraph has been reorganised. Its controls are now dgv_Donnees, SplitContainerOption, SplitContLabelValeur, ToolstripPrincipal and ToolStripGroupe, and PluginClass and other forms are being moved to those names at the same time. F_BR is also moving from oF_Context to oPlugin for its plugin directory. So F_SFollow has to follow the same renames, or it stops compiling.

My approach is to keep every piece of logic and only repoint the references. The grouping selector becomes oF_SGraph.ToolStripGroupe everywhere CB_S_Followed_1 appeared. That includes the Me.oF_SGraph uses in the three cell handlers, and the oF_SFollow.oF_SGraph use in the translate path. The comment in those handlers says the level test must stay identical across Enter, Leave and click. Changing all of them together keeps that true.

The minimum size of the first splitter panel becomes SplitContLabelValeur.Panel1.Height plus ToolstripPrincipal.Height. Those are the pieces that now make up the graph's fixed top strip. The decimal settings path becomes oPlugin.Info.DirectoryPath, combined with STR_GraphSecurity and STR_GraphSecurityXml as before. The comment above that call speaks of the main file's directory, so I should reword it to say the plugin's directory. I could instead add a helper on F_SGraph that exposes the grouping index and hides the control name. That would be a bigger change than this rename needs, and nothing else in the code uses such a helper.

I need to check a few things. ToolStripGroupe must expose SelectedIndex and SelectedItem the same way the old combo box did, probably as a ToolStripComboBox. Translate_TGV_TS's second parameter must accept that type, so its signature may need a look. Its items must stay in the same order as the TSGroupingBy values, because the Select Case blocks compare the index directly. If nothing is selected, SelectedItem.ToString would throw in the reused-grid path, as it could before. It is worth confirming the new control always starts with an item selected. The Panel1MinSize sum should still be a sensible positive height once the form is themed.

Tests should cover four things. The project builds. Switching the grouping rebuilds the tree with the right first header and the right iLevel. Cell links stay underlined and clickable only at the account level for each grouping. The top splitter panel cannot shrink below the graph's toolbar and label strip. The decimal maximum and display values load from the graph-security file under the plugin directory.